When a drawing document is built from another one, the copy loses its view zoom and which pages were selected, so it opens at a different scale with a different selection than the source. Separately, adding or inserting pages raises a change notification that the document tree handles differently from inserts, so new pages probably don't show up as tree nodes in the right place. A copied document should look and select exactly like its source, and every page addition should be reported as an insert at its index and count.

The code that copies from another document (`doc`) brings across the tags, `InterpolationMode`, `SmoothingMode` and the pages. It leaves out `ViewScaleX`, `ViewScaleY` and `SelectedPageIndices`. So a copy keeps whatever view scale and selection it started with. I'll copy both scales and replace the selected indices with the source's. I clear `SelectedPageIndices` before adding, so a document that already holds a selection doesn't end up with a merged one. Each page also carries its own view scale, which the page's own copy constructor already copies, but the document-level scale is separate. It still needs a look whether `Pages.AddRange` here raises a change event before the selection is set, and whether the selected indices match the pages that were added.

In the page collection, the add, insert and add-range paths all raise `Document.Changed` with `DrawDocState.Added`, carrying a start index and a count. The main form's switch handles `Cleared`, `Removed` and `Inserted`, and only the `Inserted` branch turns `Indices[0]` and `Indices[1]` into tree nodes. So these notifications probably never get tree nodes. Every path already sends the same index-and-count pair, with appends using `Count - n` or `Count - 1`. I'll raise `Inserted` on every path rather than add an `Added` case in the form, so there is one way to report new pages.

Tests should check two things. First, that a copied document keeps `ViewScaleX`, `ViewScaleY` and `SelectedPageIndices`, including when the target already had a selection. Second, that `Add`, `AddRange`, `Insert` and `InsertRange` each raise `Inserted` with the right start and count, and set `Modified`.